The options screen hard-codes 0.5 as the fallback for unset music and sound-effect volumes. Other parts of the game likely hold their own copy of that number, so the default could drift between them. The options screen should use the game's single default volume value.

The options screen fills the music and sound-effect volume selectors from gameOptions. When MusicVolume or SoundEffectVolume is null, GetValueOrDefault supplies a literal 0.5f. That literal probably duplicates the default the game uses when it applies volumes. If someone changes that default, the screen would still show 50% while the game plays at another level. I'll point both fallbacks at a shared CurlingGame.DEFAULT_VOLUME. That fits how other literals are being tidied now: the stone radius goes to StonePhysics.RADIUS, the network version to CurlingGame.VERSION, the medal award to CurlingAwardManager.ALL_MEDALS.

There is one edge case. The existing comment warns that the stored value must equal one of the eleven item values, or the selection may not match. So DEFAULT_VOLUME has to stay exactly one of the i * 0.1f float items, and 0.5f is the safe choice. Anywhere else that applies the default volume still needs a look, to confirm it uses the same constant. A test should check that an options object with no volumes set gives a selected value equal to DEFAULT_VOLUME, and that this value matches a real list item.